The tree card UI code is hard to follow. Locals are named z, t, l, b, f and T, so it isn't clear which transform holds the meters, which holds the water bars, or what the layout counters mean. Worse, the controller has a public method called ToggleCard that doesn't toggle anything. It re-lays out all cards when one has changed, yet it shares a name with the per-card toggle on TreeUI. I'd like these names to say what they hold and do, with no change at all to how cards look, move or count water tokens.

Today TreeUI's constructor walks the card prefab by child index. It stores the meters container in z, takes the gain and need bars from it, and puts the water bar container in t and its child count in l. It then wires the card's second child Button, held in b, to the per-card ToggleCard. In CardTokenController, a method also named ToggleCard runs every frame from Update. It scans treeCards for a Changed flag, clears the first one it finds, and if any was found it recomputes NewPos for every card using l as the running card index and f as the number of open cards seen so far. Setup uses c for the instantiated prefab, Update loops with T, and UpdateTree uses l for waterTokens. None of these names tell a reader anything, and the same letter l means three different things across the file.

The worst of these is the controller's ToggleCard. Anyone reading TreeUI.ToggleCard next to CardTokenController.ToggleCard would assume they are related. In fact the controller method is a relayout pass driven by Changed flags. I'm renaming it to LayoutChangedCards so the name says that. The locals become meters, waterBars, openButton, anyChanged, cardIndex, openCardsBefore, card, treeCard and waterTokens. The inline l in TreeUI goes away, and TreeBar is sized from waterBars.childCount directly, which has the same value with one fewer name to track.

I'm only renaming and doing nothing else. The position formula stays cardIndex * 60 + openCardsBefore * 150. The order of incrementing the index and then the open count stays the same, so an open card only pushes the cards after it. The Debug.Log calls stay, and so does the loop that clears only the first Changed flag. That clearing behavior is a separate question. The existing comment already describes it, and it deserves its own look rather than being folded into a naming pass. The same goes for the magic numbers 60 and 150. Pulling them into constants would be reasonable, but I'm leaving that for a separate pass.

Renaming a public method on a MonoBehaviour has one real risk. If ToggleCard on CardTokenController is wired to a UnityEvent in a scene or prefab, that reference is stored by name and will silently break. Update is the only caller I'm relying on, and I still need to check the scenes and prefabs for any serialized listener pointing at it. The Button listener in TreeUI targets TreeUI.ToggleCard, which keeps its name, so that wiring is unaffected.

The same cleanup goes through a few neighboring scripts. TrajectoryControl's lastPointIndex actually holds a child count, so it becomes pointCount. Its hard-coded drag offset moves to a named value in GameConstants, and that value has to be checked to equal the old literal. DeleteSinglePath's Waters and hasRootPos become tracePaths and anyPathDrawn. AudioPlayer's enumLen1 to enumLen4 become per-enum counts. All of these are meant to leave behavior as it is.

There are no automated tests here, so verification is a play-through. Open and close cards in various orders and confirm the positions match the formula. For example, the third card with only the first open should land at 270. Confirm the water bars still show active, used and unavailable colors at the same boundaries, and that rock-smash countdown text still updates. The trajectory handle should sit where it did before.